The messaging settings screen still depends on pieces of the old settings code. Every failure in its command handlers goes through the `AppConstants.LogAndContinue` wrapper, when it should go straight to the widget's current logger. The "mail to" action sends users to the generic support address instead of the diagnostics/help address. The "learn more here" link opens the message greetings help page instead of the variable fields help page. I want this view model to log errors through the logger alone and to send users to the right address and help page, so it matches the rest of the reworked settings screens.

Right now each catch block in the messaging settings view model calls `AppConstants.LogAndContinue`. It passes a source name, a lambda that calls `_logger.Error(this, e, "MessagingSettingsViewModel", "")` and a `true` flag. Most of them pass "MessagingSettingsViewModel" as the source, but one passes `AppConstants.ApplicationName`, so the wrapper is not even used the same way across the file. The sibling settings view models are moving to the newer logging and settings-manager API: plain properties such as `IsInboxButtonShown` and `UserProfileUrl` instead of getter and setter methods. Their old usings are also being trimmed. This file should follow the same pattern.

My plan is to replace each wrapper call with a direct `_logger.Error(e, "MessagingSettingsViewModel")`. I could keep the wrapper and only change the inner call. That would keep a dependency on `AppConstants` and an extra layer whose `true` argument nobody here relies on clearly. A direct call is simpler and matches how the logger is meant to be used. I need to check that the `Error(Exception, string)` overload exists on the logger interface, and I should look at what `LogAndContinue` does with its flag. If it shows something to the user or rethrows, that behaviour goes away, so it is worth a quick look. Probably it only logs.

For the mailto and help-link commands, I will switch `SupportEmailAddress` to `DiagnosticsScreenHelpEmailId` and `MessageGreetingsHelpUrl` to `VariableFieldsHelpUrl`. Both need to exist on the settings manager interface. The learn-more handler calls `Process.Start` on the URL with no try/catch, so an empty or badly formed URL will still throw there. That is unchanged. The mailto handler builds the URI with `string.Format` and shell-executes it inside a try.

The DI registration also needs `IMessagingSettingsViewModel` mapped to this class, along with the general and toolbar view models. A test should check three things. A forced exception in a handler ends in exactly one `_logger.Error` call with the exception and the "MessagingSettingsViewModel" source. The mailto URI is built from the diagnostics help email. The learn-more command uses the variable fields URL.